The wizard controls project does not build. The welcome page calls helper steps and wizard members that nothing defines, and it reads whether the online activation and register-user pages are shown in a form the wizard does not offer. It should compile so the welcome page's Next navigation works again.

The welcome page's Next handling tries the pages in a fixed order. It first goes to the activation method page. Failing that, it reads wizardParent.ShowOnlineActivationPage and wizardParent.ShowRegisterUserPage as properties, and jumps to OnlineActivationPageIndex or RegisterUserPageIndex through ReturnPage and NextPage. Nothing in the class defines ReturnPage or the other short-named helpers it calls. The wizard side now gives page visibility as methods, probably because each answer is worked out from several settings. So I turn both reads into method calls and keep the order of the checks as it is. I could add matching properties to the wizard instead, but that would give two names for the same decision.

I make wizardPageWelcome partial. That lets its helpers sit in a separate file rather than inside this large class with its designer code. The deactivation and floating-licence pages get the same treatment, and the wizard control gets its own partial. Any other callers that still use the property form need a look. A test should pin the order. When online activation is shown, it wins over register-user. When only register-user is shown, that page is reached. When neither is shown, the handler falls through to the code after these checks.